Across the mapper and chart helper code, many small methods build a value, store it in a local such as `result`, `ret` or `res`, and then return that local on the next line. This adds noise without adding meaning. I want these methods to return the created value directly, with behaviour exactly unchanged, so the mapping code reads more cleanly.

In this file, three private static methods assign a freshly created object to a local named `result` and return it straight away. They are the Gradient map, the RSChartImage map and the one that builds RSVChartLabels from a formatting expression. The local has no name worth keeping and is never inspected, so I will collapse each into a single return of the factory call. The argument order and the calls themselves stay identical. That includes `getHeigth`, whose spelling I leave alone because it is the real accessor name. The comment saying image data is passed as the same object, not copied, stays true and stays in place.

The same pattern turns up in the reverse mapper, the image conversion helper, the base mapper and the chart drawing code, so I will clean those up together in the same pass. I am not trying to restructure anything beyond this. There is no new behaviour to test. The existing round-trip mapping tests should pass unchanged, and that confirms the cleanup is purely cosmetic.